Several gimmick scripts name their fields and locals in ways that say nothing about what they hold. A field named `popcomplete` or `ready` holds the Manager object, and `boy` holds the speech-bubble object. This makes the scripts hard to read and easy to misuse. The names should match what each variable refers to, and behaviour must not change.

In BackGroundScript, the field `popcomplete` holds the result of `GameObject.Find("Manager")`, which is then used to fetch the PopManager. The field `boy` holds the Canvas child "hukidashi", whose hukidashiScript gets `ImageChange()`. Neither name describes its content. `popcomplete` is worse than vague, because the code also has a delayed popcomplete step, so the reader confuses the object with the action. StageNameBarScript copies the same pattern: `popcomplete` for Manager and `boy` for hukidashi. Related scripts have the same kind of problem: `ready` in toiretManager, `bell` for a RunningBoyScript, `OpneSpriteRenderer`, and the typo `PaperChageScript`. I'm renaming the Manager holders to `manager` and the bubble holders to `hukidashiObj`, which keeps the existing `hukidashi` component field distinct. This matches ClassdoorScript, which already has a `manager` field.

These are private fields and locals, so renaming them only touches the declaring file. The one risk is a name clash: ClassdoorScript already has `manager`, so there I'll rename only `boy` and leave its `ready` alone. Unity serialization isn't affected because none of these are public or serialized, although I should check that nothing reaches them by reflection or string. The Find paths and the order of calls stay exactly as they are. No new test is needed beyond confirming the project compiles and that the wall-break and stage-banner sequences still update the bubble and show the popup.